In the fight screen's chat room, a line shows who sent it, but there is nothing a player can do with that. Players should be able to click the sender of a line to open that hero's profile, send a friend request from it, and black-list the sender. Requests sent both ways should make the two heroes friends in the server's store. Once a sender is black-listed, his old and new lines should disappear for the player who black-listed him. A black-list button in the chat should open the list so the player can remove him again.

Today the chat window's Awake looks up label_chat, extraPanel, input_chat, btn_send and btn_close. When lines arrive, each one goes into label_chat as one text block of "Sender: Content". A single label has no part per line that can be clicked, so a sender can't open a profile. The window also has no way into the black list. That gap is the whole need: the social actions exist elsewhere, but the chat gives no way to reach them.

The window has no per-line element that could carry a click, so I render the lines as rows instead. I look up an optional LoopScrollView child named "lines" and fill it through CommonInitOrReset. Each ChatLineData is wrapped in a small scroll-data type, and each row's RedPackColumnUI is initialised through a chat-specific initialiser. I reuse that row component because its sender name is meant to open the hero's profile (CommonHeroInfoPopup with btn_apply and btn_black), so I don't build a second clickable row. label_chat stays, because every child is optional and older layouts may still use only the label. An optional btn_blackList opens BlackListPopup through MMUIManager. The prefab needs the "lines" view and the button. RedPackColumnUI needs the chat initialiser, and the server's black-list handling and room re-entry filtering still need a look.

The ordering matters for the edge cases. Row indices follow line order, so on Ben's side his own "Hi Cara" is row 0 and Ann's reply is row 1. Friendship needs a request each way. The first request only records Cara in Dan's FriendRequests, and the second makes them mutual friends. After black-listing, the room is entered again, so recent lines come back without Dan's. Lines Dan sends later, like "Secret", must reach Ben but not Ann.

Store updates happen asynchronously, so the test polls the account store with a bounded wait instead of sleeping a fixed time. To check that Dan's old line is gone, I match "label: Hi Cara" followed by a newline, with carriage returns stripped. A bare "Hi Cara" would also match the combined label, so it isn't enough. I use "Hello Dan" as the proof that the refreshed list has arrived before asserting "Secret" is absent.

The test should pin down the whole path with two players. Ann and Ben each create a hero, Cara and Dan, and open the world chat. Clicking a sender shows the popup with btn_apply and btn_black. The request each way leaves both heroes listed in each other's Friends. Black-listing waits for the saveBlackListData event and hides both the old and the new lines. The black list shows Dan with a count of 1/100, and his row's deleteButton brings it back to 0/100.